The PDF output code no longer builds against the newer PdfSharp package we are moving to. Page numbers and the draft and "Not Approved" watermarks on generated tax returns are drawn with System.Drawing colors, points and the old font-style name, which the updated library probably no longer accepts. We want these drawing helpers to compile against the new package while producing the same PDFs as before: same text, same positions, same gray watermark and black page numbers, and the same Bold and Regular fonts.

Two drawing paths in this file are affected. DrawPageNumber builds a black XSolidBrush from Color.Black, an XFont using XFontStyle.Regular with WinAnsi encoding, and calls graphics.DrawString with a System.Drawing PointF. The watermark block does the same with Color.LightGray and XFontStyle.Bold at 35 or 30 points. It picks a PointF for each line depending on whether YFI.B is ApplicationID.PersonalTax and on DRAFT_type ("PDRAFT", "DRAFTTest", "Not Approved by IRS"), then passes that PointF straight to DrawString. All of this leans on the library accepting System.Drawing types and on the XFontStyle name, and the updated PdfSharp probably provides neither.

For the font style, I don't want to touch every XFont constructor here and in the sibling files. A using alias that maps XFontStyle to PdfSharp.Drawing.XFontStyleEx keeps every call site as it is. The same alias goes into the two sibling files that build XFonts, so the codebase stays consistent. Bold and Regular keep their meaning, so the fonts are unchanged.

For colors, I replace Color.Black and Color.LightGray with XColors.Black and XColors.LightGray. These are the library's own named colors and should give the same RGB values, so the page numbers and watermark look the same. The report-style file also switches its XPen and DrawRectangle brushes the same way. In the other overlay file the brush is built and never used, but it still has to compile.

Points are the real choice. One sibling file aliases PointF to XPoint, which is tidy there because all its points are local to that file. I don't want that here. DrawPageNumber takes a PointF parameter, and its callers probably pass System.Drawing.PointF values. Aliasing the name would quietly change the method's signature and force changes on every caller. The watermark code also declares pointF as a System.Drawing type earlier in the method. So I leave PointF alone and convert at each DrawString call with new XPoint(p.X, p.Y). The float-to-double widening is exact, so coordinates such as 0/90, 30/140 and 30/190 come out the same. The other file that draws a rotated watermark and DrawText gets the same inline conversion. The bitmap-embedding spot there also needs a new path through a PNG stream, because FromGdiPlusImage presumably no longer exists.

Edge cases are few. The XPdfFontOptions(PdfFontEncoding.WinAnsi) argument stays as it is, so the encoding does not change. The "Microsoft Sans Serif" family name is also unchanged, but the new library's font resolution on the target machines still needs a look, since that could change the output even when everything compiles. Any other use of System.Drawing.Color with X* types in the files I haven't opened yet also needs a search.

For verification, the build against the new package is the first gate. After that, a test should generate a PersonalTax PDF and a non-PersonalTax PDF for each DRAFT_type value. It should check that the watermark strings and page-number text are extracted at the expected coordinates. It should also compare a rendered page against a baseline made before the upgrade, to confirm that colors, font weight and positions have not shifted.